The report export tests only ever pick the "2024 12" period node under Отчеты → Все, which is also the main window's base period. So nothing checks that exporting another period uses that period. If the output file name or the "Отчетный период" line came from the main window's period instead of the selected node, the tests would still pass. I want at least one export test to pick a different period (January 2025, with data present) and check that the file name and the period text both name that month, not December 2024.

Right now the shared helper ExportAll opens the STAT_Otchet dialog from the main window. It selects the top-level tree node whose text is the fixed string "2024 12", then the form node whose text starts with s_Form, then optionally the unit node. It then calls F_Otchet with the selected node's Tag, as a double click would. Every test therefore runs against the same period the main window starts with. A check such as the file name "99_001_2412.DOC" or the text "декабрь 2024" cannot tell whether the period came from the tree node or from the main window's state.

That is the gap I want to close. The period a report covers should follow the node the user picked in the tree. Any place in the export path that reads the base period instead would give the wrong month's name and text without any test failing. I can't yet say for sure that such a place exists, and the export code still needs a look. But the test has to be able to catch it either way.

The simplest move is to make the period a parameter of ExportAll, placed before s_Form and required. The node lookup then matches n.Text = s_Period rather than the literal. I considered a second optional parameter that defaults to "2024 12", but s_Unit is already optional and trails the list. Another optional parameter in front of it would make calls like ExportAll("001", "Всего по области") ambiguous to read. Spelling the period out at every call site is clearer. The XLS and HTM tests just pass "2024 12" and keep their current assertions.

For the new period I reuse DocTemplateIsFilledForAUnit rather than adding another test. It already checks both a period-derived file name and a period line in the body. The fixture only has data for 2412. So before exporting, I copy the DAT_2412.001 directory to DAT_2501.001 under the prepared directory's DAT folder. That makes a "2025 01" node with the same figures for form 001. I need a recursive directory copy in TestEnv. If one doesn't exist yet, I'll add a small CopyTree helper there. This probably also assumes the dialog lists a period node for every DAT_yymm folder it finds. I should confirm that, because otherwise the First lookup for "2025 01" will throw rather than fail cleanly.

Because the data is a copy, the numeric rows stay exactly as before: "1 320 80 5" and "2 12 14", tab-separated. The test also keeps its check that no backslash is left over. Because the data is identical, those checks cannot show that the figures were read from the 2501 folder rather than the 2412 one. What changes is the expected file, "99_001_2501.DOC", and the header line "Отчетный период: январь 2025". That line also exercises the month name for January and a year rollover in the period text.

The doc comment on the test should say that this case deliberately uses a period other than the main window's base of 2024 12, so nobody later "simplifies" it back to December. If the run shows the file is still named 2412 or the text still says декабрь 2024, the fix belongs in the export path, which should take the period from the node's Tag. The expected values in the test should stay as they are.